The tenant support tool no longer builds against the current libraries. User management now lives in CallaTia.Benutzerverwaltung, and the reworked main list window is no longer the home of version conversion. This file needs to compile again, with version strings normalized exactly as before.

This file imports WindowsControlLibrary.Benutzerverwaltung for its User type. Its version normalizer converts a version string to a number with MandantenListeForm.ConvertVersion(ver, true) and back with ConvertVersion(ass). The rebuilt MandantenListeForm is now only the window: list, buttons and save state. Other code, such as MandantList, already reaches the user through CallaTia.Benutzerverwaltung.User2.Current. So both dependencies have to move.

For the user, I add an alias, User = CallaTia.Benutzerverwaltung.User2. Every existing reference to User keeps compiling unchanged, which is smaller than renaming each use. For versions, I route both directions through MandantEntry.ConvertVers, one call for string to long and one for long to string. The version belongs to the entry rather than to a form, and a form should not be needed for the conversion at all. I still need to check that ConvertVers really has both overloads. I also need to find out what the old true flag meant and whether the string-to-number overload behaves the same for malformed or short version strings. A test should pin that normalizing a version gives the same text as before and that normalizing it twice changes nothing.